The ad setup has several defects. Banners and interstitials request hard-coded placeholder unit IDs and ignore the IDs configured on AdManager (androidBannerUnitId, androidInterstitialUnitId). Requesting a native express ad again leaves the previous view alive. After one interstitial is shown and closed, no new one ever becomes ready. Toggling cross promos in a later gameplay scene acts on promos gathered from an earlier scene. When no interstitial is ready, the menu's black background stays up. Ads should use the configured units, keep one native view, show an interstitial every time, and toggle the current scene's promos.

Right now AdManagerHelper builds its banner and interstitial from the literal strings "YOUR_BANNER_AD_UNIT_ID" and "YOUR_INTERSTITIAL_AD_UNIT_ID". The unit IDs set on the AdManager singleton are never read, so every build serves the placeholders. The fix is to read the IDs from ALRORIOSingleton<AdManager>.I when each request is made. A second constant would repeat the same mistake, and reading at request time means any value set before the first request is the one used. The banner already destroys its old view before replacing the field. RequestNativeExpressAdView does not, so I'll add the same null check and Destroy call there.

isInterstitialReady only ever goes true, in HandleOnAdLoaded. Nothing sets it back or loads a new ad, so after the first interstitial closes we hold a used-up ad and the flag still claims one is ready. HandleOnAdClosed is the natural place to fix this: clear the flag and call RequestInterstitial, so the next load handler sets it true again. HandleOnAdLoaded's comment and the comment on the field both state the old one-way behaviour and need updating.

In AdManager, jcpl is filled once at startup from MenuHandlerGameplay.Instance.CrossPromos. The manager is a singleton that outlives scenes, so after a scene load ToggleCrossPromoNative walks stale objects. I'll rebuild jcpl from the current MenuHandlerGameplay inside the build-index guard on each toggle. Patching it up on scene load would need a hook I don't have here. Separately, the not-ready branch of the interstitial display calls CloseGameStartLoading(true). That leaves the menu's black background on, when the intent is to dismiss loading because there is nothing to show. Calling CloseGameStartLoading() with its default argument should hide it, though I still need to confirm what that default does in each scene.

The tests should pin down several things. The configured banner ID appears once in the shown log despite two DisplayBanner calls, and is destroyed on hide. A second native request logs that the first native view was destroyed. Two display cycles each raise the interstitial shown count by one, using the configured unit. An active black background ends inactive when no interstitial is ready. The loading background still follows build index 2. A promo registered only in the new scene's MenuHandlerGameplay is deactivated by ToggleCrossPromoNative(false).